The web UI test for the scheduler trigger (A18) only checks that a late incident gets bumped to the next priority. It does not check that a recent incident stays put, or that a resolved incident stays put even when it is late. The scheduler unit test that used to cover those cases is going away. Those guarantees should still be tested end to end through the trigger address.

Right now SchedulerTriggerEscalatesAnIncidentPastItsEscalationTime enables option 15 and adds a one-hour escalation time for service level 1, priority 3. It inserts a single incident, 'late', with ModifiedOn two hours back. It then hits the schedulertrigger address and checks that the incident's PriorityID is 4. The scheduler test class also has OpenIncidentPastItsEscalationTimeGetsTheNextPriority, which covers late, recent and resolved incidents through the domain model. I'm dropping that test, along with its parameterised Execute overload and the now-unused ServiceLevelManagement using. Without it, nothing checks that the recent and resolved incidents are left alone, so I'm moving those cases into this test.

I'll add 'recent' with ModifiedOn at now() and 'resolved' with the late timestamp and IncidentStatusID 3. I'll also set IncidentStatusID 1 explicitly on 'late' and 'recent', so their open status doesn't depend on a column default. The removed test left its recent and resolved incidents at Medium, and the existing assertion expects the late one to go to 4. So I'm assuming the incidents start at priority 3, matching the escalation row, and this should probably be confirmed. I'm assuming status 3 means resolved, which is worth checking against the seed data. I'll replace the single scalar check with one string_agg over all three titles, ordered by title. The expected value is "late4 recent3 resolved3", which pins all three outcomes in one assertion and prints a readable message when it fails. I'll also update the summary comment to match.